User-facing text and the updater's file name are written out as literals wherever they are used. The same update prompt appears in two places. The "port cannot be opened" message also appears twice. The updater executable name is repeated both here and in the tool that writes the update list. Changing any wording, or the updater name, means hunting down every copy, and copies easily drift apart. I want these messages and the updater name defined once, in the project's shared constants, so they can be reworded or translated in one place. What users see and which updater runs should stay the same.

Today this form embeds its user-visible strings directly in the calls. The startup update check and the manual update check each pass their own copy of the Korean "a new version exists, update?" prompt to MessageBox.Show. The manual check also has an inline "already the latest version" message. Both paths then launch the updater with Process.Start on Application.StartupPath plus a hard-coded "\\KDUpdater.exe". The port-failure message is built as the port name followed by a literal sentence. It appears both in the port error handler, which shows it only when serialPortHash still contains the port, and in the open routine, which shows it when the port is already in the table.

The root issue is duplication, not a behavioural bug. The same sentences live in several methods, and the updater name is also written into the update list by a separate tool. If someone renames the updater or edits the prompt in one spot, the others silently disagree. For the updater that would matter: the launcher and the update list could name different executables.

The code already points to where these belong. BriteVoConstants supplies UPDATE_SETTING_FILE and MAX_CONVERTER_CONNECTION, so I'll add POP_UPDATE_ASK, POP_UPDATE_NOT_NEED, ERROR_PORT_NOT_AVAILABLE and UPDATE_PROGRAM there. I'll use them at every call site rather than pulling in a resource file. A .resx-based approach would suit full localization, but it is a bigger step than consolidating strings, and sticking with the existing constants class keeps the project's one convention. The dialog titles, "안내" and the product name plus " 업데이트 알림", stay inline for now, since I'm only moving the bodies and the program name.

The details of concatenation need care. UPDATE_PROGRAM must be the bare file name, because I keep the "\\" separator at the call site, just as the settings-file path is built. The port message becomes port name + " " + ERROR_PORT_NOT_AVAILABLE, so the constant must not start with a space, or the text would gain a double space. The old literals ended with several trailing spaces, probably to pad the message box width. The constants' values decide whether that padding survives, so I'll copy the text exactly. The argument string passed to the updater, with the quoted StartupPath, does not change.

Other places have to move in step. The update-list writer should emit UPDATE_PROGRAM instead of its own "KDUpdater.exe", so launcher and list share one source. The same sweep is a good moment to pull the remaining UI literals into constants as well: the converter tab prefix in the serial option form, and the room name suffix, "점검", "외출", "OFF" and the lock button text in the room control. The lock button currently shows the same text whether locked or not. Giving the locked and unlocked states their own constants lets them differ later, and I'll check what values I give each.

To verify, I'd pin down that every message renders byte-for-byte as before, especially the port message's single space after the port name. Both update paths should start the same executable path with the same arguments. The generated update list should still contain the product executable and the updater name on its two lines. A quick grep afterward for the old Korean literals and "KDUpdater.exe" across the project confirms no copy was missed.